When a secondary CMS server's devices get their profiles updated, the backup address a device receives depends on the devices processed before it. Once one IPv6-capable device picks the server's IPv6 address, every later device gets that address too, even devices that cannot use IPv6. Each device should get its own backup address: IPv6 only if it supports IPv6, otherwise the server's private or public address.

Right now the loop over Domains.Device.ListByPrimaryCMSServer writes the result of Utils.TryGetOptionalValue back into defaultCMSAddressId. The existing comment already says this. When a device that supports IPv6 comes along and defaultCMSIPv6AddressId has a value, defaultCMSAddressId becomes the IPv6 id. Every device after that gets the IPv6 id passed as the fallback. That includes devices whose type does not support IPv6, where TryGetOptionalValue probably returns the first argument. So the result depends on the order devices are listed, which is the bug.

The fix is to keep defaultCMSAddressId unchanged across iterations. Each pass computes a local backupCMSAddressId and passes that to GetCMSServerContributor. I could reset the variable at the top of each pass instead, but a local per iteration is clearer and cannot leak between passes. I also update the comment, because it currently says any change must keep or deliberately drop the carry-over. The test I want uses one secondary server with an IPv6 address and devices in the order IPv6-capable then non-capable. It should check that the second contributor gets the private or public id and the first gets the IPv6 id. It should also cover a server with no IPv6 address, where every device keeps the original id.